The coaching overlay code in MelviTec.DroidXCore calls `_constraintSet.Connect` many times, and every call wraps the `ConstraintSet` side constants (Top, Bottom, Left, Right) in `(int)` casts. The casts do nothing, because those constants are already plain integers. They make each constraint line longer and harder to compare with the layout comments above it. Please drop the casts so the constraint setup for the delete-asset, submit-exam, exam-report and dismiss-button sections reads cleanly. Layout behavior must stay exactly the same: the same anchors, the same margins and the same visibility.

Right now the coaching overlay builds its layout in code. For each view it calls `_constraintSet.Connect(viewId, side, targetId, targetSide, margin)`, and both side arguments are written as `(int)ConstraintSet.Bottom`, `(int)ConstraintSet.Left` and so on. The pattern covers the delete-local-asset description, its header and its arrow, the submit-exam arrow and label, the exam-report arrow and label, and the dismiss button. The margins come from `AndroidUtility.ConvertDpToPixels(m_context, n)` or are a literal 0.

The casts add nothing. In the ConstraintLayout binding, `ConstraintSet.Top`, `Bottom`, `Left` and `Right` should be `int` constants, and `Connect` takes `int` for the side parameters. So `(int)` is an identity conversion and only adds noise. The other calls already work this way: `ConstrainDefaultWidth` and `ConstrainDefaultHeight` pass `ConstraintSet.MatchConstraintWrap` with no cast, so removing the casts from `Connect` makes the file consistent with itself. Before I do it I still want to check the binding's declarations. If any of these turned out to be an enum, removing the cast would break the build.

I leave `(int)ViewStates.Visible` in the `SetVisibility` calls alone. `ViewStates` is a real enum, so that cast is needed. This is the obvious alternative the code suggests, a blanket "remove every `(int)`" sweep, and it would be wrong. The change is limited to the side constants in `Connect` calls.

Nothing about the layout should change. The description stays pinned to the bottom of `guidelineCenterHorizontal` with 20dp side margins. The header stays 10dp above it. The arrow keeps its 40dp top offset and its 10dp right margin from the container's right edge. The submit-exam and exam-report arrows keep their anchors to `guidelineSubmitExamArrowX` and `guidelineSubmitExamArrowY`. The labels keep their 5dp gaps. The dismiss button keeps its 10dp margins and its 48dp height. Every call keeps the same argument order, so a mix-up between source side and target side is the main thing to watch while editing. In particular the header's Bottom-to-Top connection and the arrows' Bottom-to-Top connections must keep their asymmetric pairs.

No other file needs to change, as long as the constants really are `int`. A full build is the real check, since overload resolution on `Connect` is what matters. Connect has a four-argument and a five-argument overload, and every call here uses five, so resolution should be unaffected.

For testing, there is no new behavior to cover, so there is little to pin down beyond a clean compile and a quick visual pass. I would show each coaching page (delete asset, submit exam, exam report) and confirm that the arrows, labels and dismiss button sit where they did before. If there is a UI test that captures view bounds after `ApplyTo`, comparing those bounds before and after the edit would confirm the result is identical.